On the surveying institution (事业单位会计制度) net asset change schedule, amounts with cents lose their fractional part when saved. If a user types 12.34 in a net-asset change cell, it comes back as a whole number. The saved figures need to keep their cents so that the filed schedule matches the books. The form also needs to open and save when the period is monthly.

In the save routine for the net-asset change schedule, rows 6 through 23 are read into TS_CW_SYDWKJZD_CH_Jzcbdb models. HJ, GDJJ, SYJJ_XJ, SYJJ_YBJJ and the other amount columns all go through GetInt32FromCellText, so the fraction is dropped before it is stored. I will read those amount cells with GetDecimalFromCellText and store them as decimals. LC stays as GetInt32FromCellText because it is a line number. The model properties probably need to be decimal for this to work, so I still need to check them. In the header code, the default (monthly) branch sets bssj but leaves sjq empty. Substring(7) on that empty value would fail before the save is ever reached. I will set sjq to TS_SB_Date.MonthSpanString in each default branch and fix the comment that describes the old behaviour.

The test uses company 26. It opens the form and picks report 99074 in the selection dialog. It enters 12.34 in row 6, column 3 (GDJJ), and saves. It then checks that the only message is the "保存成功！" OK message and that the stored row with LC 1 has GDJJ equal to 12.34m.